A player who has no character yet never gets past the loading screen during startup. The stage keeps waiting for the player to exist, so the character creation panel never opens. It should advance as soon as the server has said whether the player exists. Uncreated players should then see character creation, and existing players should continue as before. Separately, the post-lobby bundle cleanup call needs to fit the asset manager's current interface.

Right now `UpdateWaitingPlayerCreated` leaves its state only when `LocalPlayer.Instance.GetState() >= PlayerState.PS_EXISTED`. Inside that branch it checks `== PlayerState.PS_UNCREATED` to swap `GUIEntityLoading` for character creation. The existing comment says that inner test can be true only if `PS_UNCREATED` is ordered at or after `PS_EXISTED`. If the enum orders `PS_UNCREATED` before `PS_EXISTED`, as the fix assumes, an uncreated player never passes the outer check and the stage stalls. I am lowering the threshold to `PS_UNCREATED` rather than adding a separate equality check. That keeps the reliance on enum ordering in one place: every state from "server answered" onward passes, and the inner branch picks out the uncreated case. I still need to confirm the enum order, because any states sitting between `PS_UNCREATED` and `PS_EXISTED` would now also pass. I will update the doc comment and the inline comment to say this.

In the scene-unload cleanup I will call `UnloadUntouchedAssetBundles(true)`. I still need to check what the argument means in `AssetBundleManager`. Other files are being brought into line with renamed members at the same time. A test should drive the player state to `PS_UNCREATED` and to `PS_EXISTED` and check which panel appears in each case.